The report's object-count query still refers to the old rep_paramlist column names pl_pid, pl_rid and pl_id. The table's columns are now paramRef, reportRef and paramListId, so the count query no longer matches the schema. It should again return the largest per-parameter object count for a report.

The method counts rep_object rows per paramlist entry. It joins rep_paramlist to rep_param, rep_vocab and rep_object, keeps only groups with voc_gid=1 and the given reportId, and takes coalesce(max(cnt), 0). When that result is 0 it falls back to counting t_fiders. The query still uses pl_pid, pl_rid and pl_id. The rep_paramlist columns are now named paramRef, reportRef and paramListId, so the statement probably errors or never counts anything. I'll rename those three references in the join, the filter and the group by, and leave p_id, p_gid, voc_id, voc_gid and o_plid as they are.

I keep the fix to a straight rename rather than rewriting the query with explicit joins, so its behaviour stays identical. Other queries across the project that use pl_* names still need a look. A test should check that a report with objects returns the maximum per-entry count, and that a report without objects still falls back to the t_fiders count.